The level 19 tests still light the fire and cook the caterpillar by tapping plot handlers directly: "OnFire" for the hearth and "OnCookInsert" for the caterpillar. A player cannot do that. A player has to take the branches to uncover the lighter, bring the lighter to the hearth, and then pick the caterpillar and hand it to the monkey. Because the tests skip those steps, they do not show that the real item flow works, and they miss items the player would end up holding. The tests should play the level the way a player would, and their inventory checks should reflect what that leaves behind.

At present both level 19 tests call Host.Tap("OnFire") to light the fire. The failing path also calls Host.Tap("OnCookInsert") to roast the caterpillar. These taps reach straight into plot handlers and bypass the drag-and-drop flow. The scene description now says the branches hide the lighter that lights the hearth, the caterpillar under the stone pot can be picked, and the monkey takes the caterpillar. The other level tests are moving the same way, swapping taps like OnDump or OnUnLock for Game.Pick plus Program.Drop. Level 19 should match that.

Both tests need the fire, so I'll add a small LightTheHearth helper: pick "itemBranch", pick "itemLighter", then drop the lighter on "hearth". A shared helper keeps the two tests from drifting apart and avoids repeating three lines. It follows the way Level10's Pour wraps its drop sequence. The caterpillar step happens in only one test, so I'll keep its pick and drop on the monkey inline. Picking the branch probably leaves "itemBranch" in the bar, because nothing in the path consumes it. The Bar() assertions therefore have to change. In the soup test the bar becomes "itemBranch,itemStonepotSoup". In the mushroom test it becomes "itemMilk,itemBranch,itemMushroomFire,itemCaterpillarFire". The order depends on when each item was picked, so the assertion checks the order of the filled slots as well as what is present. The lighter is used up on the hearth, so it should no longer be in the bar.

The existing Host.Run waits and the "itemMask" taps after each cook stay where they are. The tests should still pin down a few results. The fire must be Shown after the hearth is lit. The monkey must produce both roasted items when it is handed the real items. The sister's no and OK outcomes must be unchanged. I still need to check that the branch pick does reveal the lighter as an item the test can pick. I also need to check that dropping the caterpillar on "monkey" while the fire is lit takes the same path that OnCookInsert used to.